When a monster's casting is interrupted, it must not release its attack. Today this is tracked with a separate boolean next to the running casting coroutine, so two pieces of state describe the same fact and can drift apart as the code changes. The interrupt rule should be kept, with that duplicated bookkeeping removed.

Right now the interrupt handler (the comment calls it OnInterrupt) sets castingInterrupted, stops castingCoroutine and nulls it. The fight loop clears the flag, starts ProcessCasting, yields on it, then unconditionally nulls castingCoroutine and calls ReleaseAttack only if the flag is still false. The handler already nulls castingCoroutine whenever it stops a cast. So the reference is itself the signal: if it is still non-null when the loop resumes, the cast finished on its own. The boolean just repeats that, and it has to be reset and set in step with the reference or the two disagree.

So I drop castingInterrupted and have the loop check castingCoroutine after the yield. If it is non-null, I clear it and release the attack. If it is null, the cast was interrupted and no attack goes out. The cooldown wait after that stays as it is. One ordering detail matters: the loop must not null the reference before checking it, or every cast would look interrupted. I add a short comment tying the null check to OnInterrupt, since that link is no longer obvious from a named flag. A test should cover two cases: a cast that completes releases exactly one attack, and a cast interrupted partway releases none.